Saving and restoring versions of the financial plan does not work on the server today. Calls to Get_HGM_FinPlanVersion_data, Save_HGM_FinPlanVersion_data and Obnov_Verzi_HGM only throw the "not on the server" error. Clients need three things. They need to read one saved version of a variant: its header, its monthly breakdown and its node dates. They need to edit and write that data back. They need to roll a variant's financial plan and harmonogram dates back to a chosen version. Each write must be all-or-nothing. A version that does not belong to the variant should give a readable message, not a crash.

Right now the three version operations are stubs that throw NeniNaServeru, so any client that shows or restores a financial plan version fails. The data is already in place: hgm_fp_ver holds the version header, hgm_fp_ver_rozpis the monthly amounts per tree node, and hgm_fp_ver_data the start and end dates per node. What is missing is server code that reads these tables, writes them back and copies them onto the live tables. I'll put that code next to the other harmonogram methods in this file and remove the three stubs from the stub class.

For reading, the method already returns a Result, and its Data field is a string. The most natural fit is one DataSet filled by a single ProvedPrikazVracejiciData batch of three selects, then serialised with WriteXml and XmlWriteMode.WriteSchema. Keeping the schema matters because Save reads the XML back with ReadSchema. Without it, dates and decimals would come back as strings. The rozpis and data selects join to hgm_fp_ver and filter on both kod and k_varianta. That way a version code from another variant returns nothing rather than foreign rows. If the header table is empty, I set ExceptionInfo to a message saying the version does not exist for the variant. The tables come out of the adapter with generic names, so a small helper renames them to the database table names. Save can then look them up with ds.Tables["..."], and the XML stays readable.

For saving, I won't rebuild the rows. I'll only update the fields a user can change, keyed by kod. For the header that is znacka and nazev. For the rozpis rows it is cena_plan and cena_skut. For the data rows it is zahajeni and dokonceni. The rozpis and data tables are updated only when ds.Tables.Contains finds them, so a caller may send back just the header. All the updates run inside ZacniTransakci / PotvrdTransakci. On any error I call ZrusTransakci and rethrow, because the method returns void and the caller has no other way to learn that it failed.

Restoring is the bigger job. First I check that the version belongs to the variant, and if it does not, I return a message, since the signature returns error text rather than throwing. Then one batch runs in a transaction. It deletes the live hgm_fp_rozpis rows for the nodes that appear in the version breakdown and inserts the version's rows in their place. It then updates the dates on r_zakazky_var, r_etapy_var, r_stav_dily and hgm_cinnosti through r_strom, using node types 11, 12, 14 and 43. A small helper builds that join for each table instead of writing four near-identical statements. The date update wraps the values in isnull, so a null date in the version keeps the current value rather than wiping it. The existence check and the batch each get their own SqlParameter array. A parameter attached to one command probably cannot be reused on another.

There are some edge cases. The delete only touches hgm_fp_rozpis rows whose k_rstrom appears in the version breakdown, so nodes that have no breakdown in the version keep their live plan. Dates change only for nodes that have a row in hgm_fp_ver_data. Any SQL error rolls back the whole restore and its message goes back as the return value. On success the return value is an empty string.

Tests should cover several behaviours. A Get followed by an unchanged Save should leave the database as it was. An edited name, amount or date should land on the right row. An unknown version, or one from another variant, should set ExceptionInfo in Get and return the message from Obnov_Verzi_HGM. After a restore, the live breakdown should match the version's, dates that are null in the version should stay untouched, and a forced failure partway through should leave both the plan and the dates unchanged.